The PDV calculation and posting on the VAT form do not match the chart of accounts the product installs, and they also count the year-end closing entries. Once the closing nalog (type ZAK) is booked, it distorts the output and input VAT figures for the period. Purchases of goods and materials on class 1 accounts are left out of the purchases total. The posting for VAT payable goes to 4710, but the installed chart's account is 4700 (Obaveze za PDV). The figures and the booking should follow the installed chart and ignore closing entries, so the VAT return is correct.

Today the form runs two aggregate queries over dbo.GlavnaKnjiga joined to dbo.Konta for the chosen range, one for output VAT (sqlIzlaz) and one for input (sqlUlaz). Each uses SUM(CASE ...) columns filtered on gk.datnal BETWEEN @od AND @do. Several of the CASE branches also require gk.brnal<>0, which removes the opening balance, but nothing removes the closing nalog. The NabavkeUlaz column takes konto classes '3' and '5', excluding 47, 48 and 27 prefixes. When the user confirms posting, the prompt and the inserted stavke debit 2700 and credit 4710 for pdvZaUplatu.

The root cause is that these assumptions come from a different chart than the one we install. In ours, class 5 is expenses, 6 is revenue, 20 is cash and 21 is customers, and goods and materials sit in class 1, not 3. The VAT liability account is 4700; 4710 probably does not exist in a fresh install, so the posting either fails or lands on a konto nobody reports. Closing entries reverse the result accounts at year end. If the range covers that date, the reversals cancel out the very turnover the return is supposed to report.

To drop the closing nalog I filter by nalog type rather than by number or date. Closing entries are identified in dbo.OpisNaloga with TIPNAL='ZAK', so I add gk.brnal NOT IN (SELECT BRNAL FROM dbo.OpisNaloga WHERE TIPNAL='ZAK') to the WHERE of both queries. Excluding by date would also hide ordinary postings made on the last day. I am making the same change in the year analysis queries so the two screens agree. One edge case needs a look: if OpisNaloga can hold a NULL BRNAL for a ZAK row, NOT IN yields nothing. I believe BRNAL is always filled, but that should be checked. For purchases I change the class set to '1' and '5' and keep the existing 47/48/27 exclusions so VAT accounts stay out. Debiting 2700 stays as it is. Only the credit side and the confirmation text change to 4700 (Obaveze za PDV), and the code comment follows.

The bilans and analysis screens are being aligned to the same chart in parallel: class 5 becomes USPJEH, cash is read from 20, and revenue and expenses are netted with storno. Whatever else reads 4710 or class 3 as purchases probably needs the same review.

A test should post a normal invoice and then a ZAK nalog in the same period, and assert that the output and input VAT figures do not move when the ZAK nalog is added. It should book a purchase on a class 1 konto and see NabavkeUlaz grow by that amount. Because other tests post in the same year, it should read differences rather than absolute sums. Finally, confirming a payable posting should create stavke on 2700 and 4700, and none on 4710.